In the child-question edit window, validation and other bubble tips for the child list do not appear, because nothing in this window listens for them. Also, when editing an existing child question, the stem and other fields do not fill in. The window should show the tips and the loaded content.

Today the child-question edit window only runs InitializeComponent and hooks DataContextChanged. It never listens for the ShowBubbleTip message, so any ShowBubbleTipParam aimed at ViewControlType.ChildList goes nowhere while this window is open. I register for that token in the constructor, filter to ChildList only so tips for other areas are not duplicated here, and pass the message to BubbleTip.ShowMessage. I unregister on Closed so a closed window does not keep receiving messages or stay referenced by the Messenger.

The empty fields come from the view model's constructor. It calls UpdateQuestionData straight away, and the stem and related content reach the edit boxes by message. The window binds to the model only after it has been built, so those messages probably fire before the view can receive them. Wrapping the call in SyncContextPost defers it until binding is done. A test should check that an edited child question's stem appears in the editor and that a ChildList tip shows in this window, while tips of other types do not.